The parameter holding the extension of nested archives is called `Extentions3p`. The name is unclear and looks like a typo, so the traversal code is hard to read. Give it a clear, descriptive name that says what it is for. The archive-detection behaviour must stay the same.

The traversal makes the same test in two places. First, for the path it is given, it lowercases `Path.GetExtension(path)` and compares it to `LightLib.Param.Extentions3p`; on a match it opens the file with `ZipArc.ZipSimple.Open` and counts inside it. Second, while sorting entries, an entry whose extension matches goes into `folders` to be recursed into, and every other entry goes into `files`. The code's own comment calls this "the archive extension", so the field name should say so. I'll rename it to `ArchiveExtension`.

This is a pure rename, and both comparisons keep their `.ToLower()` and equality logic. The field lives in `LightLib.Param`, so it has to be renamed at its declaration too. Any other references in the project still need checking, probably with a search, to make sure nothing else breaks. `ExtentionsIgnore` has the same spelling problem, but I'm leaving it alone for now. A test should confirm that files with the archive extension are still treated as archives and that other files are still counted as plain files.